When a 16-bit raster is displayed through a LUT on the unscaled path, samples at 32768 and above are read as negative shorts. The LUT index is wrong, or the lookup fails outright. Unsigned 16-bit images should index the LUT from 0 to 65535, and signed rasters should keep their current signed behaviour. Right now bright pixels in unsigned images render incorrectly.

Today the unscaled branch reads `m_LUT[this.m_SourcePixels[column++]]` directly from a `short[]`. A stored value of 0x8000 or higher therefore becomes a negative index. The old comment even notes that this indexing differs from the scaled path above, so the two paths disagree. The same raw indexing probably exists in the sibling RGBA writer and in `Int16RgbaExpander`, including its alpha and extras lookups. All of them need the same fix.

I will not change the storage type or cast to ushort everywhere. Instead I compute a mask once in the constructor: 0xFFFF when `sourceRaster.Signed` is false, and -1 when it is true, so signed rasters keep their sign. Masking in the hot loop is cheap and costs no branch. Whether a signed raster's LUT actually accepts negative indices still needs a look, but that behaviour is unchanged. A test should check that an unsigned sample of 0xFFFF maps to LUT entry 65535, that 0x7FFF still maps to 32767, and that a signed raster's negative sample stays negative.